Two problems affect the Excel sheet component. Right after setup, the workbook closes and that Excel instance's Application is never quit. The sheet's Change and SelectionChange handlers are then attached to a workbook that is no longer open, and a stray Excel process stays running. Also, when the comment file has an even number of lines, its last address/comment pair is dropped. The sheet should stay live until the component is closed, closing should end that Excel instance, and every full comment pair should load.

During initialization the code fills the sheet through xlappTemp, attaches Sheet_Change and Sheet_SelectionChange to this.Sheet, saves, and then at once calls wbTemp.Close() and wbsTemp.Close(). Once the workbook is closed, those handlers are probably never raised. The xlappTemp Application is never quit, and nothing keeps a reference to it, so Close has no way to shut it down. I will drop the early closes and store xlappTemp in _xlApp. Close already calls WorkBook.Close() and releases WorkBook, and WorkBook is probably the same workbook as wbTemp, but I still need to check that. After that release, Close will call Quit on _xlApp, release it, and null the field. The null check keeps Close safe when initialization never assigned the Application. Quitting is the fix I want, because only releasing the COM object would still leave the process running.

The comment loop starts at index 1 and reads pairs (index-1, index), but its bound is index < Length - 1. With 4 lines, index 3 fails that test, so the pair (2,3) is lost. With 5 lines, it reads (0,1) and (2,3) and skips the lone line 4, which is correct. Changing the bound to index < Length keeps the odd-count behaviour and reads every pair when the count is even. The loop's comment needs to be updated to match.

Tests should check that a 4-line comment file yields two entries and a 5-line file also yields two. They should also check that editing a cell after initialization raises Change, and that after Close no Excel process from this component remains.